The UI code is hard to read and maintain because several core types have unreadable or misleading names. This includes the class behind every on-screen control, the manager that owns the controls, the listener type stored on each control, the text layout type and the style type. Anyone tracing how a control gets its id, text layout, skin or colours has to decode these names first. The wanted outcome is that these types carry clear, descriptive names across the whole project. Behaviour must stay exactly the same, and all callers must keep compiling.

Right now the control class has a name that says nothing, and so do several types it uses. Its constructor works as follows. When it is given the placeholder UiElementId, it takes a fresh id by incrementing a counter on GameGui.Singleton. It translates the label through GameGui.Singleton.TranslateText unless bit 0x80000000 is set in its options. It builds textLayout through a layout call on the same singleton, shortening the width by 25 in one branch. It reads GameGui.ScreenHandler into an EventListener field and asks that handler for a control skin, falling back to a default skin on the manager. SetEnabled ends by calling GameGui.Singleton.ResetHover, and GetColorForState switches on GameGui.ControlVisualState. None of these names tell a reader what the types are: a control, a UI manager, an item action base, a layout item, a theme.

The need is readability, not a bug fix. I want the names to say what the types are: UiControl for the control, UiManager for the manager, ItemActionBase for the handler type, UiLayoutItem for the text layout, and Theme for the style. Every method body should stay as it is. The option bit tests, the 25-pixel adjustment, the id counter and the skin fallback order should all be left alone.

A tempting shortcut would be to add using aliases or a thin subclass with the nicer name. Neither works cleanly here. The manager and the control are both declared as partial classes spread over several files. If only some parts were renamed, the leftover parts would silently become a separate class, and members would go missing from the renamed one. An alias would still reach nested types like ControlVisualState and static members like Singleton and ScreenHandler through the type name, but it would leave the old names in place. So the correct route is a full rename of every partial declaration and every reference, done in one step.

The edge cases are mostly about what the compiler will not catch. UiManager is a MonoBehaviour, so Unity probably expects its script file name to match the class name. The files holding its parts likely need to move, and scene or prefab references to the script need a look. The handler field changes type to ItemActionBase. That only compiles if ScreenHandler is declared with the same type and ItemActionBase exposes GetControlSkin, so I need to confirm both. Strings passed to Resources.Load and translation keys do not involve type names, so they should be unaffected.

Beyond this file, every caller has to follow. That covers the dialog code that saves ScreenHandler into a local and restores it afterwards, along with its calls to TranslateText and the popup builders. It also covers the manager's own parts that return or iterate controls, for example the focus list, the element lookup and the button column. Any static helper class being renamed alongside, such as the HTTP utility the manager uses for its localized layout path, has to be updated at its call sites too. Other references may exist that I only find by building, so a full project compile is the real check.

A test should pin down that nothing behaves differently. Creating a control with the placeholder id should still take the manager counter plus one and advance that counter. A label without the raw-text bit should still be translated, and one with the bit should not. GetColorForState should still return the hover, pressed and normal colours for the matching states. CopyState should still copy enabled and lockCount. Beyond that, the project compiling without errors, and Unity loading the manager component in existing scenes, are the main signals.